When looking up an order detail by its ID fails, for example because the API call errors or returns no matching detail, the user gets no feedback. The failure is only logged and rethrown. The user should see an error alert so they know the lookup did not work.

Right now the activity awaits ParticipantService.Instance.SearchBarcodeOrders with the order detail ID in SearchMode.OrderDetailID. It takes res.Details[0] into ApplicationManager.Instance.LastBarcodeDetail and then starts the Participant activity. If the call throws, or Details is empty, the catch block writes the exception to the console and rethrows it. Nothing reaches the user's screen.

I'll add a call to Util.ShowAlert with msg_error_title and msg_error_api in that catch block, just before the rethrow. The catch stays a single place that covers both the API failure and the empty-result case, and the comment above the indexing should now say the user is told as well. I'm keeping the rethrow, so any outer handling or crash reporting behaves as before. One thing still needs a look: if this runs inside an async void method, a rethrow after the alert may still take the app down before the alert is seen. A test should check that an empty Details list or a service exception brings up the alert.